Resetting the payment configuration with no code given currently fails with a NullReferenceException whenever the company's stored payment config holds a code that is no longer in the master payment list. One retired payment type should not block a full reset. Known codes should get their name and icon restored, and unknown entries should be kept as they are rather than crashing the whole operation.

When code is blank, the reset loops over every entry in setting.PaymentConfig. For each entry it looks up the matching item in allPaymentList with FirstOrDefault, then reads ptype.Icon and ptype.PaymentName. An entry whose code is not in that list returns null, and the dereference throws. The existing comment even records this behaviour. The narrow fix is to skip such entries with a null check and continue, so their stored name and icon stay untouched. I also update the comment. I could drop unknown entries from the list instead, but that silently deletes user configuration. Skipping is the more conservative choice, and it is what I want the reset to guarantee.

The test seeds consume, member and payment config rows for the company, probably because the cached setting load needs all three. It stores "001" under a wrong name and "JK1", which I expect to be absent from the payment list. It then asserts that ResetPaymentConfig returns true and that the saved JSON has 001 restored to 现金 with xianjin.png, while JK1 keeps 旧卡 and a null icon. That proves unknown entries survive and the others still get saved.